The local countdown variable in the socket receive routine is named `receivethreashold`, which is misspelled and not camel-cased. It should be renamed to a correctly spelled, conventionally cased name so the receive loop reads clearly and searches for "threshold" find it.

In the receive method, a local integer starts at `timeOut` and acts as a countdown. The outer while loop keeps running while `inputSocket.Connected` holds and the counter is above zero. When `endFlag` is not set, the loop subtracts 10 and sleeps 10 ms. When it is set, the loop forces the counter to 0 to exit. The only problem is the name `receivethreashold`: "threshold" is misspelled and the casing doesn't match camelCase locals like `identifierIn` and `dataLength`.

This is a pure rename to `receiveThreshold`. Because the variable is local to this method, only its declaration, the loop condition, the decrement, and the reset to zero need updating. No public signature or other file depends on it. Behavior stays exactly the same, so no new test is needed beyond the existing build and any receive tests still passing.